The player layer number is defined twice: once in the shared Constants.eLayers enum and once in the layer-mask enum that the rest of the project uses. The snake code and the moving fruit code read the first, so the two values can drift apart, and collision handling then breaks without any error. The player layer should have a single definition. Snake head detection, obstacle, snake-body and enemy handling, and fruit pickup must behave exactly as they do today.

Today createSnake puts segment 0, the head, on Constants.eLayers.Player (10). Segment 1 goes on Default and the later segments go elsewhere. The collision handler in GameMode switches on the other object's layer, cast to Constants.eLayers. For obstacles and snake elements it acts only when the touching segment's layer equals the Player value. For enemies it truncates the snake when the touching segment is not the head. MovingFruit's OnTriggerEnter matches the same Player value to free its grid cell. The layer-mask enum has its own LM_Player entry, so the player layer lives in two places. I am keeping eLayerMask.LM_Player and dropping Player from Constants.eLayers. Every comparison here compares it against gameObject.layer, so LM_Player must hold the plain layer index, not a shifted bit value. Despite the "LM" name, I need to check that it equals 10, or at least whatever layer is set up for the player in the project settings.

Every reader has to switch over together: the head assignment in createSnake, the three checks in the collision handler, and the case in MovingFruit. After that, nothing may still name Constants.eLayers.Player, and I still need to search the rest of the project for it. The switch in GameMode still casts to Constants.eLayers, but it never had a Player case, so removing that member is harmless there. A test should create a snake and check that the head's layer equals LM_Player. It should check that an obstacle or body hit reacts only on the head, and that an enemy hit on a body segment truncates the snake at that index. It should also check that a fruit touched by the head frees its cell.